The incident-handling code is hard to read and review. Variables carry names like `cout`, `image1`, `temp`, `q`, `s`, `_points` and `dic`. A polygon is called `circle`. A shared static field on MeanIconIncident is just `temp`. There is also a redundant `ToString()` on a folder value and a single-use local for the folder dialog's selected path. I want every name to say what it holds and the small redundancies gone, so the next person can follow the annotation, AI-labelling and label-export paths easily. Nothing the user sees may change: the same polygons, colours, progress messages and label files.

This file handles several menu paths. The AI-labelling loop walks `ViewModel.ImageInfos`, runs the model on each image path and hands the points to `KeyDownIncident.AItoPoint`. It rebuilds the JSON record when one exists and updates a "智能标注中" progress message built from `runindex` and a total called `cout`. `ChangeAnnotatedResult` stores the view model in `MeanIconIncident.temp`, builds a name→colour dictionary, and turns each saved object's segmentation into a `CvDrawPolygon` held in a variable named `circle`. `JsonToText` maps label names to class numbers in `dic`, with the number held in `property`. The behaviour is fine. The names mislead or say nothing, and `temp` alone means four unrelated things in this file.

I will rename rather than restructure. `cout` becomes `count`, `image1` becomes `imageInfo` and `Points` becomes `points`. The segmentation loop uses `objectInfo`, `point`, `points` and `polygon`. The export path gets `classIndexes`/`classIndex`, and `TextoJson` gets `values`. Restructuring the loops, for example pulling the polygon building into a helper, is tempting, but it would mix behaviour risk into what should be a purely mechanical pass. The comments about index order and LabelName staying parallel to cvDraws still have to hold word for word. The static field on MeanIconIncident gets a name matching its type, and I will fix the doc comment that names it. The folder-browser local `SelectedPath` only feeds `CreateAiProject` once, so I will pass `vistaFolderBrowserDialog.SelectedPath` straight in. That keeps the "Cancelling the dialog creates no project" guard unchanged.

The one change that is not purely a name is dropping `.ToString()` from `annotatedResult.ImageFolder`. I need to confirm `ImageFolder` is already a string. If it is, the call is redundant, with one difference: when the value is null, `ToString()` throws, while direct assignment stores null into `info.folder`. I should check whether ImageFolder can ever be null at that point and what `JsonToText` does with a null folder. If it were some other type, the assignment would not compile, which at least makes that case loud.

The field rename is the part that reaches outside this file. Every reader and writer of `MeanIconIncident.temp` has to move to the new name, probably including `CvDrawPolygon_Verify` or whatever handler uses it. The sibling files are getting the same treatment in step. `JsonToDray` becomes `JsonToDraw` and loses its `ref` parameter. The owner's `temp` for the clicked tag becomes `editedTag`. `AItoPoint` loses its `Select` alias and gets `imageInfo`/`aiPoints`. `RefreshClass` gets `firstPass`. Since `AItoPoint` keeps its parameter order, my call passing `imageInfo, points` still matches.

For scope, I need to make sure the new names don't collide. In `ChangeAnnotatedResult` the label loop variable `label` sits beside the `labels` collection. The `points` list and the `point` loop variable are distinct. The existing `color` in the label loop and the later `out var color` already live in separate scopes. A clean build is the main check that no reference was missed.

A test should pin down that output is identical before and after. `JsonToText` on a record with known objects, including one whose category is not in the label list, should write the same class indexes and normalised coordinates and skip the unknown one. `ChangeAnnotatedResult` should produce the same polygon count, ids 0..n-1, colours, and `__background__` entries for unknown categories. It should also keep dropping segmentation points that don't have exactly two coordinates. The AI loop's progress text should still read `runindex/count`.